While a barcode wait is in progress, the serial port field can be reassigned, for example on reconnect. The handler is then removed from the new port instead of the original one. The original port keeps a dangling handler that fires on later data. Unsubscribe must always target the port that was subscribed.

Right now the barcode wait subscribes barcodeScanned to this.port.DataReceived, blocks in WaitAny, and then unsubscribes in the finally block by reading this.port again. If another thread swaps the port during the wait, through reopen, reconnect or dispose-and-replace, the unsubscribe reads the new object. Removing a handler that was never attached does nothing, so the old port keeps the handler. It can then signal a barcode for a later wait, or keep the closure alive. This is probably the only subscription site that has the problem, but I still need to check whether this.port is reassigned under a lock elsewhere.

The smallest fix is to capture the port in a local, waitPort, before subscribing and use that same local in finally. I considered locking around the whole wait. That would block port replacement for the length of the wait, and it is more than this needs. A test should replace the port mid-wait and then check that data on the old port no longer reaches the handler.